The settings-key enumeration this code relies on has renamed its members, so the one-time "app backgrounded" notification still points at a key name that no longer matches. It needs to use the current key so it builds and still appears only once.

Today `ShowBackgroundedNotification` reads a nullable bool setting through `_ecapiSettingsInterface`. If the value is missing or false, it creates a non-persistent toast and then writes true, so the message never repeats across sessions. The problem is only the key name. `ECAPISettingKey` members have been renamed, and the same renaming runs through the calendar banner, wallpaper, virtual background, last foreground time and tab, and plus-menu hint code. So `HasBackgroundNotificationBeenShown` probably no longer exists. I am renaming call sites to the current member rather than adding an alias to the enum, so the code and the enumeration do not drift apart. The read and the write must use the same new key, or the message would show every time.

One thing still needs a look. I need to confirm the renamed member maps to the same stored setting as before. If it does not, users who already saw the message would see it once more. A test should pin down three cases. With the setting missing, one toast is created and true is stored. With false, the same happens. With true, no toast is created.